Callers that describe their FASTA files as FastaFileInfo objects cannot create a peptide wish list directly. They have to pull out the file paths by hand first, which invites inconsistencies. Also, when a peptide set is built from the wish list, the build is always marked as external calculations. There is no way to follow the calculation type the run is configured with. A wish list should be creatable from FASTA file descriptions, with files counting only by their paths. The build should run as separate processes only when the chosen calculation type asks for external processes.

Right now WishListPeptide takes its FASTA and protein-group FASTA files as string paths. Equality compares those settings under an exact-type check, so two wish lists match when their paths and parameters match. The single CreateFile method calls plc.GetPeptideSet with a fresh mqpar.GetNextTempFolder() and always passes BuildType.externalCalculations. Elsewhere, code is moving to FastaFileInfo descriptions. AndromedaParams and WishListProtein gain constructors that accept them and reduce them to paths. The peptide wish list needs the same entry point so those callers do not each have to convert.

I'll add an internal constructor that takes FastaFileInfo[] for both lists. It delegates to the existing string constructor through FastaFileInfo.ToPaths, matching what WishListProtein does. Because it chains to the existing constructor, equality and everything downstream stay path-based, which is what I want: the files count by their paths. I'm deliberately not storing the FastaFileInfo objects, since that would change what Equals compares. I still need to check how ToPaths handles a null array; AndromedaParams uses its own helper that turns null into an empty array.

For the build, I'll add a CreateFile overload that takes a dotNetCore flag and a BaseLibS.Util.CalculationType. It passes calculationType == CalculationType.ExternalProcess as a boolean where the old method passes the BuildType. I need to confirm that a GetPeptideSet overload accepting a bool in that position exists and means "separate processes". dotNetCore goes unused in this method; it only keeps the signature in line with the callers. The old overload stays so existing callers keep working.

Tests should cover two things. A wish list built from FastaFileInfo arrays must equal one built from the matching path strings. CreateFile must request external processes only when the calculation type is ExternalProcess.